The home screen setup, like several title-screen classes, writes `MonoBehaviour.Instantiate(prefab) as GameObject` every time it spawns a prefab: the background, the album, shop, point, menu and movie buttons. The `as GameObject` cast does nothing here, because the result is already a GameObject. The IDE flags each one as redundant, and it makes readers wonder whether the spawned object could end up null. I want these spawn calls cleaned up across the project so the warnings go away. Nothing the player sees should change.

Every prefab this setup code spawns is loaded through `ResourceManager.GetObject`, passed to `MonoBehaviour.Instantiate`, and the result is cast with `as GameObject` before it goes into `m_BgObj` or `goj`. In the title classes the result of `GetObject` is assigned straight to a `GameObject` variable, so it probably returns `GameObject`, and `prefab` here is probably declared with that type too. When the argument is a `GameObject`, Unity's generic `Instantiate<T>(T original)` overload is chosen and already returns `GameObject`. So the `as` cast does nothing. It only makes the IDE report a redundant cast. It also suggests the result could be null after a type mismatch, which cannot happen here.

The fix is simply to drop the cast and assign the result directly. I don't want to switch to an explicit `Instantiate<GameObject>(...)` call or add null checks, because that is more noise for the same behaviour. One edge case needs a check first: if `prefab` at the top of this method were typed as `UnityEngine.Object`, removing the cast would select the non-generic overload and stop compiling. So I'll confirm the declaration before editing. If it is declared as `Object`, the better fix is to retype it as `GameObject`, not to keep the cast.

The same pattern appears in the title background, the Loading indicator, and the title logo and start-button setup, so those get the same treatment. Other call sites probably exist elsewhere in the project, and I'll search for `as GameObject` after `Instantiate` to catch them. There is no logic to test beyond the project still compiling. A quick run through the title and home scenes should confirm that the background and all five buttons still spawn, with their positions and scale animations unchanged.